The layout code for dialog notification content is hard to follow. The methods that stack the title, inner content, banner, texts and buttons, build the icon frame and lay out titles all use temporary rects with meaningless numbered names, so it is hard to tell which rect is which. The button builder also hard-codes an 80 by 280 button size instead of using the shared button dimensions. I want this code easier to read and maintain, with named rects and one source of truth for button size, and with no visible change to any notification's layout.

Today the content-building method creates the sections in order. It gives each builder callback a suggested rect: 300 tall for the title and inner content, 110 at a fixed y of -13 for the banner, 80 for texts offset by a 10 gap, and 87 for buttons. It then grows _Rect.height by whatever height comes back, except for the banner. The temporaries are named _Rect2 through _Rect5 and arg. The icon frame method and the title method do the same thing with _RectInLCS and _RectInLCS2. In the frame method, the first of these is the background rect inflated by 4 on every side, and the second is the icon area. In the title method they are the title rect and the subtitle rect. The same names mean different things in different methods, which makes the code hard to review.

So I want to rename each temporary after its role: titleRect, innerContentRect, bannerRect, textsRect and buttonsRect in the stacking code. In the frame I want backgroundRect and iconRect, and in the title method titleRect and subtitleRect. This is purely a local rename. Every expression keeps its operands, its order and its offsets. I am renaming rather than inlining the temporaries, because several of them are reassigned from the callback's return value and then read again, and the icon rect is recomputed from itself when it is centred. Inlining would repeat expressions and hurt readability.

I need to watch a few spots in particular. In the frame method, _Content is currently called with the inflated background rect, not uINode.RectInLCS. After the rename it has to receive backgroundRect, so that whatever the callback draws still gets the extended area. In the title method, the subtitle rect must be derived from titleRect before titleRect is shortened by 32 at the bottom. Otherwise the subtitle position shifts. The icon centring first reads iconRect's width and height to build the UISize and then overwrites iconRect. That order must stay as it is. The banner callback's return value is still ignored, and that matches the comment saying it adds no height.

For the buttons, CreateButtons declares buttonHeight = 80f and buttonWidth = 280f. I plan to initialise them from BUTTON_HEIGHT and BUTTON_WIDTH. Since nothing else in the change adds them, they probably already exist on this class or a base, but I still need to check where they are declared. I also need to confirm they equal 80 and 280. If they differ, button sizing and the startX centring based on totalWidth would change, and that would break the no-visible-change goal. I am keeping the local variables instead of putting the constants straight into the math, so the rest of the method stays untouched. The 15 gap stays a literal because I have no shared value for it.

Nothing outside this file should need to change. These are private locals, and the constants are referenced rather than introduced. I should make sure the new local names do not shadow any field or parameter. titleRect appears in two different methods, but each is local to its own method, so that is fine.

For testing, a layout check should pin down the results. For a dialog with title, inner content, texts and buttons, the accumulated height and each section's rect should stay the same. A dialog with a subtitle should have its subtitle rect raised by 40 and its title shortened by 32. The icon should stay centred and capped to _IconSize. The _Content callback should get the rect inflated by 4. Each button should measure 80 by 280.